Resetting the teleport manager's wait cache leaves the precise-object field set to "SfxRealworld" rather than its empty initial value. A reset cache then differs from a fresh one for that field. Resetting should put it back to empty, so a stale target cannot carry over into the next scene-load teleport.

The reset routine puts the scene-load teleport cache back to defaults: world to AdditiveWorld.Base, location to LocationProperty.none, fade to FadeType.None, and cableDestination to null. For waitCache_sceneLoadToTp_PreciseObj, though, it writes "SfxRealworld", while the field's initial value is empty. The comment says so outright. After a reset, any code that checks whether a precise object is pending probably sees a non-empty name and tries to use it. I set the field to "" so it matches a fresh cache. I don't use null, because the initial value is empty, and null could break callers that compare or read the string.

I leave nextCableType alone. Its reset to CableType.none, against an initial CableType.classic, is documented as a separate choice and is outside this task. Whether anything relied on "SfxRealworld" being present after a reset still needs a look. A test should reset the cache and assert that the precise-object field equals the value on a fresh cache, which is the empty string.